The fade-times view model is hard to follow. Its helpers that read and write a per-channel column of fade times take a parameter called `globalFadeTime`, but it is really the name of a programmable-parameter entry. A local holding the column of values is called `value`, which suggests a single item. Rename these so the code says what it handles, with no change in behaviour.

`fillInFadeTimes` and `dumpOutFadeTime` both take a string called `globalFadeTime` and an index. The string is only ever passed on as the key to `PPListHelpUtility.GetHexIntValue` or `SetIntHexValue` against `ppAttributes`. So it is a parameter-list name, not a fade time, and "global" is misleading for a lookup that fills one grid column across all channels. `ppName` matches how the template-saving code names its loop variable over `_ppNames`, so I'll use that. In `dumpOutFadeTime` the query that projects `x.FadeTime[index]` from each row of `ChannelFadeTimesColl` yields a sequence in channel order. Calling it `value` hides that, so `fadeTimes` fits better. The same kind of cleanup is going on in the logic tab and the special scenes tab.

This is a pure rename. The null checks on `Unit` and `ppAttributes`, the `Math.Min` bound over rows and stored values, and the lazy LINQ projection passed straight to `SetIntHexValue` all stay the same. Both methods are private, so only their call sites inside this class pass arguments, and they pass by position, so they need no edits. Existing behaviour tests should still pass. One that round-trips a column through dump and fill would confirm nothing moved, but no new test is strictly needed.